Service code keeps casting objects to BaseClass or RelationalObject before calling Save, IsSaved or Replicate. That happens even though the objects already expose these members. The casts clutter the code, hide intent, and turn a type mismatch into a silent null instead of a compile error. Call the members directly.

Right now the replication loop casts each item with "as RelationalObject" before passing it to replication.Replicate. The save loop casts each replicationItem to BaseClass just to call IsSaved, and the proxy is saved through "(proxy as BaseClass).Save()". If any of these casts ever failed, the result would be a null argument or a NullReferenceException at run time, not a build error. Since the item, proxy, Workorder and dispatchingExecution types probably now carry these members themselves, or derive from or are accepted as the needed type, the casts serve no purpose. I'd rather drop them than add null checks after the "as", because null checks would keep a cast that can't meaningfully fail.

Behaviour should stay the same. The save-state check still decides whether a proxy is built, and the work order still saves only when not already saved. The same cleanup applies to the work-order and dispatching-execution code. I still need to confirm the declared types really expose Replicate's parameter type, IsSaved and Save. A test should pin down that unsaved items get no proxy and that the proxy is saved with its Target set.